When the Port 1 test thread in the Hub Test hits an unexpected error, it silently detaches Port 1 as if the user had pressed Stop. The user gets no message about the failure, and Port 2 stays attached. Real errors should be reported, and both ports should be released.

Right now the Port 1 worker catches every Exception in one block and dispatches mParent.Detach1(true, "", -1) to the UI thread. That is correct for the normal stop path, because Stop Port 1 aborts this thread. But the same block swallows genuine failures with no trace. The test just looks like it stopped, and Port 2 keeps running against a hub that may be in a bad state.

I'll separate the two cases. A dedicated ThreadAbortException catch keeps today's behaviour, since that is the expected stop signal. A general Exception catch then shows ex.Message in a MessageBox titled "Hub Test" and dispatches both Detach1 and Detach2. The ordering matters: the abort catch has to come before the general one.

Because MessageBox.Show is called on the worker thread, it blocks that thread until the user dismisses it. The detaches are queued only afterwards. That is probably acceptable, but it's worth checking that Detach2 copes with Port 2 already being idle. I should also look at whether the Port 2 worker has the same pattern and needs the same split.

A test should confirm two things. Stopping Port 1 detaches only Port 1 and shows no dialog. A thrown error shows the message and detaches both ports.